Two enemy classes each have a public field and a public property whose names differ only in letter case: the field is `fireCounterInterval` and the property is `FireCounterInterval`. This makes the code, and the level scripts that set the field, easy to misread or edit wrongly. The field needs a clearly distinct name, and firing behaviour must not change.

Each class keeps a lowercase `fireCounterInterval` field as the wait that `fireCounter` actually counts up to. The first class seeds it from `rand.Next(40, 60)` and the other from 80. Each class also has a `FireCounterInterval` property. When that property is positive, it overwrites the field on every update, and after each shot the field is re-rolled from 60 to 79. The level script sets the field directly to 85 on grey robots. With the names differing only by case, readers can confuse the live interval with the override.

I could make the field private and route the level script through the property. That would change behaviour, though: a positive `FireCounterInterval` forces the interval every tick and re-rolls it after a shot, while a direct 85 stays fixed. So I am only renaming the field, to `currentFireInterval`, in both classes. I also have to update the level event and its comment, and probably search for any other external writes to the field. A test should check that the grey robots given 85 still fire every 86 updates, which matches the "interval plus one" comment.